The SWMM input builder has to classify headwall nodes by their network boundary type: Tailwater headwalls count as storage and TailwaterConstant headwalls count as outfalls. The boundary-type handling is being unified across the builders, and headwall storage/outfall detection needs to keep working.

Today the storage check and the outfall check compare a HeadwallNetworkBoundaryType constant directly with the value that GetHeadwallBoundaryType(nodeID) returns. That value is probably not typed as HeadwallNetworkBoundaryType. Most likely it is the raw integer read from the derived-results field. So the comparison either fails to compile or relies on a conversion that no longer holds. Other builders are moving from HeadwallResult.BoundaryTypeEnum (ATYPE, Pond) to HeadwallNetworkBoundaryType (ExitPoint, PondOutlet), which makes this enum the shared vocabulary.

I will cast the result to HeadwallNetworkBoundaryType at both call sites. Changing the method's return type would also work, but it would ripple into every caller. Casting the constants to int instead would hide the intent.

The cast only works if the enum's numeric values match the stored field values. I still need to check that, especially for ExitPoint and PondOutlet, which the other builders now rely on. An undefined value still casts without error and simply matches neither case.

Tests should cover three headwalls. A Tailwater headwall is storage and not an outfall. A TailwaterConstant headwall is an outfall and not storage. Any other type is neither.